The move-and-zoom panel throws a null reference at startup when any of the four gap input fields is left unassigned. Also, with X zoom off, typing a gap larger than the room available checks the limit against the wrong stored gap, so the opposite field is corrected at the wrong times. Both should behave correctly.

During setup, each onEndEdit listener is wrapped in its own null check. The code after that still calls UITools.AddMissingComponent<Billborad> on upInput.gameObject, downInput.gameObject and the others with no check, so one missing field crashes initialisation. I'll return early once any of the four is null, right after the listeners are registered. Guarding each Billborad call separately would also work. The early return keeps the listener wiring for the fields that exist, but it skips those Init calls and anything that comes after them in the same method, so I need to check that nothing there is still needed when a field is missing.

In the handler that spills the surplus into leftInput, probably the right-gap one, the overflow test uses spaceV4.z + intWidth - minSizeInside.x. The correction just below it uses spaceV4.w + intWidth. Because the two disagree, the handler can decide there is overflow and then subtract an amount computed from a different gap. That can give a negative or unneeded change to leftInput. I'll make the test use spaceV4.w so it matches the correction. A test should cover setup with one input unassigned, and entering a value just above and just below the limit with isZoom_X false.